Two gaps exist in abonent (subscriber) handling. When an existing abonent's record is loaded, only the display name comes back and the full name stays empty. When attributes are saved, the contract value entered for the abonent is never stored. Both should work, so operators see the full name on loading and the contract number persists along with the other details.

In the loading branch, after getting the `ITrafInspAdmin` service, the code fills `r.AbonDisplayName` through `ItemNameByGUID` and stops there. `r.AbonAFName` is left unset even though the full name is kept as an advanced attribute under `aFNameGUID`. I can fill it the way other attributes probably are read: call `Serv.get_AdvAttrData` for `lstUser` and `AbonID`, cast the result to string, and pass it through `GetAdvAttrVal` together with `aFNameGUID`. I still need to check how `GetAdvAttrVal` handles a null or missing value, so that an abonent with no full name comes back empty and loading does not fail.

In the save method, `AttrVals` and `AttrGUIDs` each have seven matched slots, running from FullName/aFNameGUID to Bank/aBankGUID. `Contract` is never passed to `SetAbonAttrsVal`. I will grow both arrays to eight and put `Contract` and `aContractGUID` at index 7, so the values stay paired by position. A test should save an abonent with a contract and check that it is stored under the contract GUID. It should also load an abonent that has a full name and check that `AbonAFName` is filled in.